When a plugin metadata update fails partway, the rollback can go wrong. If the new values change the fields used to find the entry, the restore may land on a different entry or find nothing at all. Delete also looks the entry up again instead of using the one it already found. Rollback and removal should always act on the single stored entry found at the start, so a failed save never corrupts other metadata.

In the update path, the code calls `pluginMetas.ElementAt(0)` three times: once to take the `DeepCopy` backup, once as the target of `SetProperties(data, ...)`, and again in the catch block to restore `old`. If `pluginMetas` is a deferred LINQ query over the list, which seems likely, each call runs the filter again. After `SetProperties` has written `data` onto the entry, a filter on something like an id or name may no longer match it. Then the rollback either writes `old` onto another entry or `ElementAt` throws inside the catch. The delete path has the same habit: it records `IndexOf(deleted)` but removes whatever `pluginMetas.ElementAt(0)` returns at that moment.

My fix is to resolve the entry once, keep that reference, and use it for the backup, the update and the restore. In delete, I pass `deleted` to `Remove` so the removal and the recorded index refer to the same object. Forcing the query with `ToList` would also work, but holding one reference is narrower and keeps the in-place update that the comment asks for. A test should make `Save` throw after an update that changes the lookup key, then check that the original entry is restored and no other entry changed.